The extension methods that convert between the feed and log protocol enums and our algo enums no longer match the protocol types. The monthly timeframe and several log severity members they reference do not exist under those names, so the conversions fail to build. Severities the protocol now sends (alert, trade, trade success, trade fail, custom) cannot be mapped and would be reported as debug. Please bring the timeframe and log severity conversions in line with the current protocol enums, so monthly bars convert both ways and every protocol log severity maps to the matching algo severity.

The timeframe conversions go both ways. One switch maps AlgoTimeframe.MN1 to Feed.Types.Timeframe.MN, and the reverse switch maps Feed.Types.Timeframe.MN back to MN1. The protocol enum's monthly member is spelled Mn, so both references to MN break. The other cases, H4, D, W, TicksVwap, Ticks and TicksLevel2, still use names that match, so I leave them alone.

The log severity switch turns LogRecordInfo.Types.LogSeverity into AlgoLogSeverity. Right now it handles Critical, Error, Warning, Info, Config, Debug and Trace. The protocol severities are Alert, Error, Trade, Info, TradeSuccess, TradeFail and Custom. This is more than a renamed member. Alert, Trade, TradeSuccess, TradeFail and Custom are different categories, and they describe trading events rather than verbosity levels. Mapping them onto the old names, for example Alert to Critical or Trade to Info, would lose information the UI probably relies on to style trade messages. So each protocol value should go to the AlgoLogSeverity member with the same name. I should confirm that AlgoLogSeverity really has Alert, Trade, TradeSuccess, TradeFail and Custom. If it lacks any of them, that enum needs extending first.

The default branch still returns AlgoLogSeverity.Debug. Any unrecognised value keeps falling back to Debug, but every protocol severity now has its own case, so that path should only be hit by values added to the protocol later. On the timeframe side, an unmatched AlgoTimeframe still defaults to TicksVwap. There is probably a matching conversion from AlgoLogSeverity back to the protocol elsewhere in this file, and it needs a look to see whether it references the same stale members.

Tests should pin down a few things. A round trip of MN1 through the protocol and back should return MN1, and MN1 should map to Mn. Each of the seven protocol severities should map to its same-named AlgoLogSeverity. An undefined severity value cast into the enum should still come out as Debug.